Today, calling ExpandDerivationsInExpression or ExpandDerivationsInExpressionExtractOrderBy on the OCL type service throws NotSupportedException. Callers that need OCL reading only stored members cannot use either method, for example the OCL-PS translation to SQL. An expression that touches an OCL-derived attribute or association end therefore cannot go to the database.

The wanted behaviour: both methods return the expression as OCL text in which each derived member is replaced, recursively, by its derivation. Expressions that do not type-check return null, or raise the error when reRaise is set. The order-by variant also returns a trailing orderBy, orderDescending or orderGeneric separately in orderexpression.

Both entry points throw "Expanding derivations into OCL text is not supported". Callers that want to hand an expression to OCL-PS have no way to flatten derived members, so any query over a derived attribute fails. There is now a general writer, OclTextWriter, which turns a syntax tree back into OCL text that reparses to the same tree. It has virtual hooks for variables, members and appending, and a protected SourceText for the operand text. That makes the job a subclass that overrides only where derived members occur. Text surgery on the expression string would be much more fragile.

I start each method by getting the checked tree through CheckedRoot, which already honours reRaise and the variable list. If it returns null, I return null. With no derived members the result is just the tree written back as text, as the summary promises. In the expander, a member is replaced only when all of these hold: MemberMeta exists and IsDerived, there is no qualifier, the member has a MemberOf with an OclType, and the depth is below a cap of 16. The cap stops a cyclic derivation from recursing forever. It is a bound, not an error report. I look up the owning class from the source type, using the element type when the source is a list, and read its derivation with GetDerivationOcl. An empty derivation leaves the member as written, which covers derived members computed in code rather than OCL. Otherwise I check the derivation against the owner with reRaise on, so a broken derivation surfaces as an error.

To substitute, I write the derived tree with "self" mapped to the source text. On a single value I wrap it in parentheses, so precedence against the surrounding expression stays right. On a list source, self must range over the elements, so I emit source->collect(expandedN | …). The loop variable name includes the depth, so nested expansions do not shadow each other. The self match ignores case, since OCL names are matched that way elsewhere. One issue I should check is whether a derivation that uses implicit self (a bare member name) writes back with an explicit variable reference. If it does not, the substitution will not catch it.

For the order-by variant, I test whether the root is a TBoldOclIteration whose specifier is one of the three orderings. Rather than rebuild the iteration's text by hand, I write the whole tree and its source argument separately. If the whole text begins with the source followed by "->", the tail is the order expression and the source is the result. If the prefix does not match, I fall back to returning the whole text with orderexpression left empty, which is a safe default.

The parser also needs a couple of fixes so that written-back text survives a round trip. Bare true and false with no self in scope must not fail for lack of an implicit variable. An enum type member that names an operation rather than a literal must not be taken as a literal. Probably sqlLike also has to exist as an operation so that these expressions check.

Tests should cover these cases:
- an expression with no derived members comes back textually equivalent;
- a derived attribute on a single object expands in parentheses;
- a derived member on a collection becomes a collect;
- a nested derivation expands fully;
- an invalid expression yields null without reRaise and throws with it;
- orderBy is split off into orderexpression, and orderexpression is "" when no ordering ends the expression.